The main menu's buttons don't follow the device orientation. There is one set of buttons for both layouts, so after the device is turned (for example while the menu is still loading), Career or Free Game can open the other layout's window. Achievements has only a landscape button, so the portrait achievements window cannot be reached from its own layout. Each orientation should have its own menu buttons that open that layout's windows, and turning the device should show the matching set. Separately, the non-buyable premium extension entry should not show a toggle, price or currency.

Right now the menu scene builds one container, MenuButtons. It holds the Achievements, Career, FreeGame, Extensions, Support, size option and Close buttons. Each MenuButton gets both a landscapeWindow and a portraitWindow on its MobileMenuButtonComponent, and the component is left to decide which one to open. AchievementManager only ever gets achievementButton. Nothing assigns a portrait achievement button. BuildOrientation is given pairs for the career, free game and achievements windows, but the buttons are not part of any pair.

The cause, as I read MobileMenuButtonComponent, is that it probably settles on its window once, in Awake, from the orientation at that moment. That still needs a look to be sure. If that is right, a single shared button is tied to whichever layout was current when the menu woke up. Turning the device during load leaves Career opening the portrait career window in landscape. I could make the component re-check the orientation on every click. But the scene already has an orientation mechanism that swaps paired objects, and it is simpler to use it than to teach each button about rotation.

So I will create two children under MenuButtons: "Landscape", created inactive, and "Portrait", active. I will build a full button set in each through one helper that takes the set and its career and free game windows. Extensions has a single window, so both sets point at menu.extensionsWindow. Each MenuButton then gets the same window for both of its fields. Whatever the component decides in Awake, a set's buttons always open their own layout's window. The helper returns that set's Achievements button, so the landscape one becomes achievementButton and the portrait one becomes achievementButtonMobile. Close needs mobileMenu.closeAll, so the MobileMenuManager has to be created before the sets are built. Then I add Pair(landscapeButtons, portraitButtons) to BuildOrientation. tips.menuButtons stays the parent container, so TipManager still shows and hides the whole menu as before.

While I'm in this file: Product currently adds a Use toggle, Price and Currency labels to every product. For the non-buyable premium entry those controls mean nothing. I'll create Info and Description for all products, and keep Buy, the toggle, price and currency inside the buyable branch.

Other code has to follow. Tests that look up buttons with menuButtons[0].transform.Find("Career") now need "Portrait/Career", since portrait is the default active set in those tests. I also need to check any code that walks MenuButtons' direct children.

Tests should pin down the following. If the menu loads in portrait and the device turns to landscape mid-load, the Landscape set must be active in the hierarchy and Portrait inactive after the tip is closed. Clicking Landscape/Career must open careerWindow. achievementButtonMobile must open the achievements window with earned badges showing. The premium product must have no Toggle and only one Text under it. A further check should confirm that switching an add-on on from the Extensions window brings up no promo pop-up over it.